The system options dialog opens with its fields empty or at designer defaults instead of the saved settings. The company code, currencies, VAT, day counts, printer choices, paths and header, footer and QR images are not filled in, and the printer combos stay empty. Saving from that state can overwrite good settings with blanks. The load code also uses names that do not match the rest of the partial class, which now uses the shared settings module and ini wrapper. The dialog should load every stored value and image when it opens, and the form should see key presses first.

OptionSys_Load holds all the code that fills the dialog: it clears and refills the Company table, reads every checkbox, numeric and text value from the ini wrapper and the shared module fields, fills the printer combos from the drives list, and loads the three images from the current binding row. But the method has no Handles clause, so nothing calls it when the form opens. That alone explains the empty dialog. The fix is to add Handles MyBase.Load. I also set KeyPreview to True at the top so the form gets key events before its controls. That is probably what a keyboard handler elsewhere in the form expects.

Once the method runs, its references have to resolve. It reaches shared state through names whose meaning is unclear, such as aP4IJMm0OkN for the ini object, Dl6aypaPfqK() and uRFabLZUbe3() for the adapter and dataset, t3vI7QnHNvy for the company code, and skVK1bCcXL for the file dialog. The other parts of OptionSys now write through AppIni, Module2.Ramz, Module2.Currency1/2, CompCode, SandPrice, VatPercent, DofatDays, AkodDays and SubPrint, and use DefaultPrinterName. I will point the load code at those same names: ZenmeRixDataSet and OleDbDataAdapter1 with Module2.Conn and WorkYear, ODG for the dialog, ToDbl and ToInt for conversions, ByteArrayToImage with IddB1BindingSource for the images, and CmbClick as the currency combo handler. Load and save then read and write the same fields and ini keys. ButPrinterAkod_Click already writes Top, Left, Right, Button, Center, Copy, PagSorc, PagSiz, SelectPagSourc, SelectPagSize and Default, and the sand printer handler now uses those keys too. I keep the key strings as they are and only rename the object they go through.

There is one real bug beyond naming. The code gets the file system object with GetObject("Scripting.FileSystemObject"). GetObject reads its first argument as a file path, not a ProgID, so this call probably throws. The Catch then clears all three images and skips the printer combos and everything after them. CreateObject is the call that starts the COM object from a ProgID, so I switch to that. I leave the drive iteration itself alone.

Some edge cases stay as they are. GetInteger results go straight into Checked, so any nonzero value means checked. Comssion defaults to 10, so it shows checked when the key is missing. QR_Sa and UpdateAppCB default to 1. The CurCbox handler is still attached only after the saved SelectedIndex is set, so loading does not trigger it. Because everything sits in one Try, a failure partway through still leaves the later controls unset. I am not changing that now.

I also need to check that the designer declares ODG, OleDbDataAdapter1, ZenmeRixDataSet and IddB1BindingSource. The field skVK1bCcXL is ReadOnly and never assigned, so it would be Nothing anyway. Its declaration can probably go once nothing uses it. The comment naming pyFYCu0ccA should also be checked against the new handler name.

For testing: open the dialog with a populated ini and a binding row that holds images, and check that every field shows the stored value. Check that the printer combos list entries, that the saved printer names are selected, and that all three pictures appear. Change the currency combo only after opening, to confirm CmbClick is not triggered during load. Then open, save and reopen, and check that the values survive without being overwritten by blanks.